A voxel weapon that updates without a parent weapon uses the Unarmed weapon type to mean "play no hit sound". Because of this, such a weapon can never play the unarmed attack sound when it hits. The sound type should have a separate "no sound" setting, so that "silent" and "unarmed" are different choices, and the default should stay silent.

Today `updateWithoutParentWeaponSoundType` defaults to `WeaponSoundData.WeaponType.Unarmed`. The hit branch plays `SoundWeaponAttack` only when `didHitWeapon` and `updateWithoutParentWeapon` are set and the type is not Unarmed. So Unarmed works as an "off" marker, and a real unarmed sound cannot be picked. I'm moving the sentinel to `WeaponType.None`, both for the field's default and for the check. Using None matches the same cleanup in other places, where sentinels like FestiveHat now become None.

The risk is in serialized data. Prefabs or scenes that set this field to Unarmed to get silence will start playing unarmed hit sounds. Unity stores enums as integers, so if None's position in `WeaponType` changes the stored values, saved assets could shift meaning; that needs a look. `GetAttackValues` sends `(int)weaponType` to the sound event, so the event's parameter mapping should also be checked. A test should confirm that the default stays silent on a hit and that Unarmed now plays the attack sound.